Each fixed group's border force should end up in exactly one place: the list of its nearest fixed ancestor, or the list shared by ungrouped nodes if it has no fixed ancestor. Today that decision is made twice, in two separate passes that must agree. It should be made once, with the same layout result.

In the first loop, each fixed group's border force is built and stored in `borderForces`. The code then walks up `grouping.p` past groups that are not fixed, and adds the force to `topLevelForces` if the walk reaches the root `grouping.J`. The next pass repeats that same walk to find the nearest fixed ancestor and adds the force to that ancestor's `groupForces` list. So the "nearest fixed ancestor" rule is coded twice. If the two walks ever disagree, a force could land in both lists or in neither. That could happen if `fixedGroups` is not fully settled while the first loop runs, which I still need to check.

I'll drop the walk from the first loop and add an else branch to the second pass that puts the force in `topLevelForces` when the walk ends at the root. Then every force is assigned in one place. The other layout stages with the same pattern get the same treatment.

One thing to confirm is whether the order of `topLevelForces` matters, since the order now follows the second pass's iteration. Tests should cover three cases. A fixed group nested in a fixed group must appear only in its ancestor's list. A fixed group under only non-fixed groups must go to the top-level list. A top-level fixed group must appear there exactly once.